The editor control used across the IDE is now the FastColoredTextBox type in the FastColoredTextBoxNS namespace, and the old ColoredTextBoxNS.ColoredTextBox type is no longer the one to use. The tree view's command-panel wiring still expects the old type for its script, output and trace boxes. That stops the form, and the tests that call SetCmd, from passing in the new control. The tree should accept and store the new editor type.

XTree keeps two protected fields, m_ctbScript and m_ctbOutput, typed as ColoredTextBoxNS.ColoredTextBox. Its public SetCmd takes the script box, the output box by ref, and the trace box, all typed that way. The main form declares ctbScript, ctbOutput and ctbTrace as FastColoredTextBox, and so do the tests that build a tree and call SetCmd. None of those calls type-check against the old signature. The fix is a straight rename of the type in the field declarations and the SetCmd parameters. I keep the parameter order and the ref on ctbOutput as they are, because callers such as the tree test pass a null output by ref and depend on that shape. I don't want a wrapper or conversion layer. The old type is being dropped everywhere, and keeping both would split the API.

I still need to check the rest of this file for any other use of ColoredTextBoxNS, such as styles, Range or a using directive, and for members whose names or behaviour may differ in the new control. A test should build an XTree, call SetCmd with a FastColoredTextBox script box and a null ref output, select a command child node, and confirm the panels respond, for example that panelQ becomes visible.